Saving and loading a grid definition breaks on machines whose regional settings use a comma as the decimal mark. The grid is stored as a single comma-separated string, and fractional values such as the interval or the bounds are written with the user's culture, so "1,5" splits into two fields and the reader takes the wrong values or fails. The grid should round-trip correctly regardless of the user's regional settings, and strings already saved on dot-decimal machines should still load unchanged, so settings files stay portable between machines.

When the converter turns a `GridDefinition` into a string, it joins eleven format arguments: argument {0} is `colorSeparator[0]`, which the comment says is a comma, and fields {1} to {10} are the unit, the enabled flag, the two tile counts, the two intervals and the four bounds. Every numeric field goes through a plain `ToString()`, so it uses the current culture. On the way back, the reader splits on `colorSeparator` and takes positions 0 to 9 by index, parsing the counts with `UInt32.Parse` and the intervals with `Double.Parse`. It parses the bounds with `Double.TryParse`, and falls back to 0 when that fails. These calls also use the current culture.

The cause is the mismatch between a fixed comma delimiter and a culture-dependent decimal mark. Under a culture like German, an interval of 1.5 is written as "1,5". The split then yields more than ten pieces, every later index shifts, and the values land in the wrong fields. Depending on where the extra comma falls, `UInt32.Parse` or `Double.Parse` may throw, or a bound may silently become 0.

I could change the delimiter to something a number never contains, but that would make every previously saved string unreadable. Formatting and parsing the numbers with `CultureInfo.InvariantCulture` fixes the problem with less churn. Under the invariant culture, numbers use a dot and the default format emits no group separators, so no commas appear inside a field. For users whose culture already uses a dot, the output is identical to today, so their stored strings keep loading. The bool and the enum are culture-neutral, so I leave their `ToString`, `bool.Parse` and `Enum.Parse` calls alone.

For the bound parsing, I want to change only the culture, not the accepted input. The single-argument `Double.TryParse` uses `NumberStyles.Float | NumberStyles.AllowThousands` by default, so I pass that style explicitly alongside the invariant culture. The fallback-to-zero behaviour stays as it is. `Double.Parse` and `UInt32.Parse` with a format provider keep their default styles, so I only add the culture argument there. The code uses `CultureInfo` and `NumberStyles`, so I still need to check that the file imports `System.Globalization`. I should also look at whether other converters in the file, such as the print unit branch or colour handling, write numbers the same way, because they would share the same flaw.

One edge case stays: a string that was already saved on a comma-decimal machine is already malformed. This change does not recover it; it still parses wrongly or falls back to zeros, as it does today. Strings saved on dot-decimal machines are unaffected, and on a comma-decimal machine they now load correctly where before they would have been misread.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture, convert a grid with fractional intervals and bounds to a string, and assert that splitting it gives exactly ten fields. It should then convert the string back and check that every field matches. A second test should parse a fixed dot-decimal string under that culture to confirm that existing data is read correctly. A third should check that an unparsable bound still yields 0.